In the rebuilt puzzle and showdown scenes, each player's "solved" indicator (P1Solve, P2Solve, …) and "hit" warning (P1Hit, …) is a bare object with nothing to draw. When the controller switches one on, nothing appears on screen, and the console `show` listing of images cannot report it. Both should be real on-screen pictures, so players see them and scripted checks can confirm them.

At the moment the puzzle scene hands `PuzzleController` its `solveIt` object, and the showdown scene hands `ShowdownController` its `hitWarning` object, both built with `Make($"P{p}…", player, false)`. Judging by the call, that is only a named child under the player, and the `false` probably means it starts inactive. The controllers probably just toggle it active. With no graphic on it, though, that toggle changes nothing visible, and the extended host `show` output, which now walks `Image` components and prints tint and sprite, has nothing to list for it.

I'll build both with `Picture(...)` using the same name, parent and `false` flag, so naming and the starting state should stay as they were. Because the controller fields take a GameObject, I'll pass `.gameObject` and leave the controllers untouched. I considered adding an Image to the result of `Make` at each call site, but that duplicates what `Picture` already encapsulates. I still need to check whether a sprite or colour has to be assigned for these to look right, and whether `Picture` honours the inactive flag the way `Make` did.

A test should load each scene and trigger a solve or a hit. It should then check that `show` lists `image P1Solve` or `image P1Hit` only after that event. Where several objects share a name, the `NAME#N` lookup in `Find` can tell them apart.